When level generation rejects a scrambled layout and tries again, every retry flips the same tokens as the first attempt. So it rebuilds the same board and can keep failing, or never finish. Each attempt should scramble a freshly chosen set of tokens.

Right now `m_chosenTokens.Shuffle()` runs once, before the generation loop. The loop keeps going until both `m_satisfyingLevelLayoutCreated` and `m_satisfyingSolutionFound` are true. On each pass it sets every chosen token back to `TokenState.SOLVED` and then `SilentFlip`s the first `m_requiredSteps` entries. Because the order never changes between passes, a retry reproduces the exact board that was just rejected. The retry is pointless, and if that first choice can't be rebalanced or solved, the loop probably never ends.

The fix is to shuffle inside the loop, just before the scramble, so each attempt flips a different random subset. Shuffling right after the reset, rather than before the loop, keeps the precondition `m_requiredSteps <= m_chosenTokens.Count` unchanged, and I'll update the comment to say the flipped tokens are shuffled. The loop still resets the tokens, and `m_clickedIndices` is still cleared once before the loop, but since the shuffle is random, a retry can still pick the same set now and then. A test should force a rejection and check that later attempts flip different tokens, or that generation finishes, perhaps using a controlled random source if one can be injected.